The lobby manager's room-list code carries small bits of noise: a throwaway variable just to hold a parity check, and a prefab instantiation cast twice to the same type. We want it tidied so it reads plainly, with no change in behaviour.

In the loop that stacks room entries, the code computes `int j = i % 2` and then tests `j == 1` to choose between `myRoomListOdd` and `myRoomListEven`. The local exists only for that one comparison, so I can test `i % 2 == 1` inline. Since `i` is a non-negative loop index, the result is the same. In `AddNewRoom`, `Instantiate(roomListPrefab)` is wrapped in an explicit `(GameObject)` cast and then an `as GameObject`. That is redundant. Assuming `roomListPrefab` is declared as a `GameObject`, the generic `Instantiate` overload already returns that type, so neither cast is needed. That declaration is worth confirming before I drop them.

The same kind of cleanup is going into other managers at the same time, such as folding `hasPurchased ? false : true` into `!hasPurchased`. So this file isn't special. It is purely cosmetic. A quick check should confirm the alternating row sprites and new room entries still behave as before.